The keyboard animation code in NorlaLia.Core.Device no longer builds against the current SOLRATRA.FX.Core.Constant definitions. It still uses older names for the result, profile, effect and direction values, and it imports ThreadedQueue as a namespace although it is a type. Until it compiles again, custom and predefined animations cannot be sent to the keyboards. The code should use the current constant names and keep today's behaviour: the same success result, the First profile selected before LEDs are written, pulsing mapped to the pulsing LED mode, and the same vertical directions.

This file turns SOLRATRA animations into KeyboardDevice.LightData and queues them. It uses names that no longer match the constants library. Both play methods return Result.OperationSuccess. The custom and predefined handlers, and the two places that select the First profile before writing LEDs, compare profileId with SOLRATRA.FX.Core.Constant.ProfileId.First. The tempo branch checks for Effect.Pulsing. The direction switch has cases for Direction.Bottom and Direction.Top. The file also imports NorlaLia.Core.Common.ThreadedQueue with a plain using, as if it were a namespace. The queuer delegates seem to need members of that type, so I need a static import of it.

The constants have been renamed across the code base. The sibling keyboard device code is moving to the same vocabulary: PlayOnEvent.Release becomes OnKeyPress, None becomes Static, Effect.StaticLight becomes Color and Breathing becomes Pulse. The Direction enum is also gaining the keyboards' own values, ToTheFront, ToTheBack, CenterOutsideRight and CenterOutsideLeft. This switch already has a case for Direction.CenterOutsideRight, so that addition is part of what lets this file compile. What is left for me is to move each old name to its current equivalent without changing what reaches the device.

Most of these are one-for-one renames. Result.Success replaces OperationSuccess. Effect.Pulse replaces Pulsing, and the branch still sets LedMode.Pulsing and applies the raw tempo values. For directions, Bottom meant movement toward the bottom and mapped to TopToBottom, so Direction.UpToDown takes its place. Top mapped to BottomToTop, so DownToUp takes that place. I want to keep both targets exactly as they are, because the comment above the switch says the two CenterOutside values reuse these vertical directions. Swapping them would quietly flip those animations too.

The profile check needs more thought. I will compare against the device's own enum, cast to int: (int)KeyboardDevice.ProfileId.First. The profileId field on the custom-info objects is probably an int now, and the constants library no longer offers a profile enum I can use. KeyboardDevice.ProfileId.First is already what gets passed to SettingsDevice.SetProfileId, so the check and the action share one source. Before relying on the cast, I still need to confirm that callers fill profileId with the same numeric value that KeyboardDevice.ProfileId.First has. If they use a different numbering, every request would fail the check. The custom handler would then return false, and neither path would select the profile before SetLed, which the comments say must happen so the colours land in that profile. This check appears in four places, and all four must use the same expression.

Some things stay as they are: the queuing in PlayCustomizedAnimation and PlayCustomizedPredifinedAnimation, the sorted list that is only counted, and the order of SetProfileId before the LED writes. I also need to check the remaining Direction cases and any other Effect comparisons further down the file against the current enum. The sibling keyboard file is being moved to the new PlayOnEvent and Effect names at the same time, so both compile against one set of constants.

Beyond a clean build, tests should pin down a few behaviours. Both play methods return Result.Success. A custom animation whose profileId equals the First profile leads to SetProfileId(First) before any LED is set, while any other profileId does not. A sequence whose first action has Effect.Pulse produces LedMode.Pulsing, with the tempo values given in the comment. Direction.UpToDown maps to TopToBottom and DownToUp maps to BottomToTop. The two CenterOutside directions should be checked against what they produced before.